In the grid cell templates that build the "Select Owners.." and "Select Members.." buttons, the code that turns off focus on each button uses a redundant explicit cast on a plain boolean literal. It adds noise and reads as if a conversion were needed. The focus setting should read cleanly while keeping exactly the same behaviour.

Both button factories, boldCellFactory3 for owners and boldCellFactory4 for members, call SetValue on Button.FocusableProperty with (Boolean)false. The literal false is already a bool, so the cast does nothing. The nearby Height and Width calls do need (Double)24 and (Double)110, because an int literal would box as Int32 and the dependency property would reject the value type. That need does not apply to a boolean literal, and the cast only makes the Focusable line look as if it had the same concern.

I'm removing the cast in both places and passing false directly. The boxed type stays the same, so nothing changes at runtime, and the buttons stay non-focusable. I'm keeping the Double casts, since taking them out would change the boxed type and break those setters. There is no new logic to test. A quick check that the grid still renders both buttons, and that they still don't take focus when clicked, is enough.